Several enum checks in the order and mission logic compare values such as trends, scenes, brands and youtubers against a bare literal 0 instead of the enum's "no value" member. This hides what the check means and breaks silently if the enum ever stops using 0 for its empty value. The checks should state their intent by naming that member, and runtime behaviour should stay exactly as it is.

In OrderLogic, the loop that collects item trends skips entries where itemTrend == 0, and both Scene.FillData predicates that pick available shops exclude s.id == 0. Those zeros stand for the empty sentinel, TrendName.None and SceneType.None. The comparisons compile because C# lets the literal 0 convert to any enum, but a reader cannot tell they are "is this set?" checks. They would also drift if the None member were renumbered. PromotionLogic does the same with BrandIdReward, Applicant, the missionStateParams fields and profession_trend, so I'll fix those too, using BrandID.None, YoutuberID.None and TrendName.None.

I could add an IsNone helper or extension method. Comparing directly against the named member is smaller and keeps each predicate readable. I'm assuming each None member is 0, so behaviour should not change, but that needs checking in every enum definition. If one differs, the rewrite changes which trends, shops or NPCs get filtered. A test should confirm that shop lists still drop the None scene and drone-restricted ones without StealthMode, and that items whose trend_2 is None add no trend investigation.